The ItemSalesTaxGroups query code uses enumeration names that no longer match the shared Enumerations namespace other item classes now use. The import path and the active-status enum type name are out of step, so this class needs to line up with the rest and build consistently.

Right now the file imports SDKQBConnection.Enumerations. When it builds the ItemSalesTaxGroupQueryRq request, it looks up the ActiveStatus XML tag through EnumType.ActiveStatus. The sibling classes (Customers, ItemFixedAssets, ItemPayments) all reach that lookup through EnumType.qbActiveStatus and compare against qbActiveStatus.All. So this file's import and enum-type name probably no longer resolve once those enumerations settle on the new names. The narrowest fix is to import Enumerations directly and use EnumType.qbActiveStatus. Adding aliases for the old names would only keep two naming schemes alive.

The check against qbActiveStatus.All stays as it is. The All member already matches the convention the siblings now use, so All still sends no ActiveStatus element, and a MaxReturned of zero or less still sends no cap. A test should build the query with Active and Inactive and confirm the right tag is emitted. It should also confirm that All leaves the element out. Any other files still referencing the old namespace need a look.